In the stock-in goods picker, after I add a candidate, the top remaining row is highlighted and its price appears in the price box. But pressing Add again can add a different row, so goods and price end up mismatched. The highlighted row should be the one that gets added.

After an item moves into gvGoods1, the code takes the current candidate out of gvGoods0 with Rows.Remove. It then sets Rows[0].Selected and fills txtSPrice from row 0's CPrice. Selected only highlights the row. It does not move CurrentRow, and the next add reads MenuID from gvGoods0.CurrentRow. So the price shown and the goods added can come from different rows. Setting CurrentCell to row 0's first cell makes that row both highlighted and current, so price and MenuID agree. I also want to delete the candidate through its bound DataRowView rather than the grid's row collection. That way the removal goes straight to the underlying list, which GetGoodsInfo rebuilds anyway.

CurrentCell needs Cells[0] to be a visible column, and that still needs a look. The empty-list branch keeps disabling btnAdd. The sibling stock form has the same pattern and needs the same fix. A test should add two candidates in a row and check that the second gvGoods1 row carries the MenuID of the row whose price was displayed.